When the keyboard moves the selected row up or down in the grid, the view does not scroll far enough. The new row can end up just outside the visible area. The grid should always scroll so the newly selected row is fully visible.

The method clears `Selected` on row `i`, selects row `i + v`, and sets `CurrentRowIndex` to `i + v`. The scroll adjustment then works from the old index `i` instead of the new one. In the first branch, `FirstDisplayedScrollingRowIndex` only moves when it is greater than `i`, and then only to `i`. If the new row sits above `i`, which is probably the case when moving up, that row stays hidden. In the `else if (i < Rows.Count - 1)` branch, the last fully shown row `y` is compared against `i`. So when the new row is one past `y`, nothing scrolls, and the selection lands off screen.

The fix is to use `i + v` wherever the visibility test and the new first row are computed. The comment example should also talk about the new row rather than `i`. I am not changing the approach, only which index it uses. The computed first row `i + v - DisplayedRowCount(true) + 1` is only assigned when `y < i + v`. Since `y` is at least `FirstDisplayedScrollingRowIndex - 1`, it seems the result cannot go below zero, but that is worth confirming. A test should select the last fully visible row and move down once, then select the first visible row and move up once. In both cases the new selection should be displayed. A test should also check that moving within the visible range leaves `FirstDisplayedScrollingRowIndex` unchanged.